The image-file path parameter of SaveBrush is misspelled as "saveImageBurushToFilePath". The typo shows in IntelliSense and in named-argument calls, and it makes the serialization code harder to read and search. Correct the parameter name to "Brush" throughout the method, with no change to what SaveBrush writes or returns.

SaveBrush writes a one-byte tag for a null brush and writes the three handled brush types into the ByteBuffer. For an image brush it writes the viewport. It then either embeds the image as BMP bytes when the path parameter is null, or writes a flag plus the path and saves the image to that file through SaveImage. The third parameter is spelled "saveImageBurushToFilePath" in the signature, in the null check, in the PutString call and in the SaveImage call. I rename all four uses to "saveImageBrushToFilePath". This is one of several small readability fixes going in together. The others rename the dir_ValueChanded handler, use clearer r/g/b locals, and drop casts that aren't needed.

The behaviour stays the same: the byte layout, the partial record left behind when SaveImage fails, and the false returns are untouched. The one real risk is callers that pass this argument by name. C# binds named arguments to the parameter name, so any call written as saveImageBurushToFilePath: stops compiling. I still need to search the solution for that spelling and update those calls. Positional callers are unaffected. No new test is needed.